The trans form's pricing, sales, deal-type and account-setup routines all reach the database through a shared connection-string holder called `mysql`. In Visual Basic, which ignores case, that name is too close to the `MySql` namespace these files import for `MySql.Data.MySqlClient`. This probably makes references to it ambiguous or confusing and gets in the way of a clean build. The holder is being given a name that no longer overlaps the namespace. Every routine in trans must keep connecting to the same database with the same connection string. No pricing, commission or lookup behaviour may change.

Today every routine in this part of trans builds its connections from `mysql.ConnStr`. That covers pfcode, salescode, transtype and the account-setup branch. pfcode alone creates four: `mysqlconn`, `mysqlconnection`, `consql`, and `commerlation`, which it assigns later before the commission-band lookup. salescode creates two at the top and a local `commerlation` inside its `If farup > 0` block. transtype creates `mysqlconn`, and the accts1 setup declares `conSql`. Nothing else about these connections depends on the holder's name. Only where the string is read from is affected.

I think the cause is the name itself. The files import `MySql.Data.MySqlClient`, and VB treats `mysql` and `MySql` as the same identifier. So `mysql.ConnStr` sits on top of a root namespace, and the compiler has to decide whether `mysql` means the module or the namespace. That is probably why the holder is getting a distinct name, `mysqldb`. The connection string it carries stays the same, so every query here runs against the same server as before.

I could avoid the clash without renaming, for example by qualifying with `Global.` or adding an import alias at each use. Both leave a name that still looks like the namespace and push extra ceremony into dozens of call sites. Renaming the holder once and updating each reference is simpler and leaves nothing ambiguous for the next reader. The work is a mechanical substitution, but it has to be complete. Any `mysql.ConnStr` left behind would either fail to compile or keep the ambiguity.

That means the change reaches well beyond this file. The other part of the partial class trans has its own connections in pincount, sincount, bincount, iincount and purchsales_Click. Login creates `conn` and `connn2` as fields, and its doc comment names `mysql.ConnStr` too. cstructure has a field connection and several local ones. A reporting form builds a long series of `mconnNN`, `pconnNN` and `sconnNN` connections. All of them need the new name. I still need to search the whole project for any remaining `mysql.` use that isn't the namespace, including designer files and modules.

Edge cases are few because behaviour is meant to be identical. Field initialisers such as Login's read the string when the form is constructed. Renaming doesn't change that timing, provided the renamed holder still sets `ConnStr` the same way. In salescode, `Dscom` is created against `commerlation` and then immediately replaced by a new command on the same connection. That pattern is untouched and needs only the renamed source. The same goes for pfcode's later assignment of `commerlation`: only the string source changes.

A test should first show the project compiles with no reference to the old name remaining. Then it should check that pfcode and salescode produce the same rates, commissions and totals as before for a known currency and amount. They must still find a matching COMSTRUCT band when `farup` is positive. It should also confirm that transtype and the accts1 setup load the local currency and account lists, so every renamed connection still opens against the same database.